The parameter of `isExistName` is misspelled as `aPrentNode`. The misspelling makes the duplicate-name check harder to read and search for. It should read `aParentNode`, in line with the doc comment that talks about "the given parent", and behaviour must stay exactly the same.

`isExistName` takes a parent `TreeNode` and a name. When the parent is null it scans `View.Nodes`. Otherwise it scans the parent's direct `Nodes` and returns true on the first child whose `Text.Is(aName)` matches. The only problem is the parameter name `aPrentNode`. It is a typo that clashes with the summary text and makes a search for "ParentNode" miss this method. I am renaming it to `aParentNode` everywhere it is used inside the method: the null check and the foreach over its children.

Parameter names in C# can matter to callers that use named arguments. I still need to search the project for any `aPrentNode:` call sites, which would otherwise stop compiling. The logic itself is untouched: the null branch, the scope limited to direct children, and the `Is` comparison all stay as they are. No new test is needed beyond the existing behaviour still holding for the null-parent and child-parent cases.